There is a comment just above the `tipFound = "0";` initialization in the form setup code. It says `tipFound` "plays the same found/not-found role as tipFound in the other hover handlers", which explains the field by pointing back at itself. It adds nothing and should be deleted so the setup code reads cleanly.

In the constructor-style setup, the code configures `toolTip` delays and sets the tooltip for `Remover_Panel_Presets_ProtectImportantFiles`. It then resets `tipFound` to "0" and begins loading `languageXml` with a null `XmlResolver`. The comment above the `tipFound` assignment describes the field in terms of itself. A reader learns nothing from it, and if the hover handlers ever change how they use `tipFound`, the comment could quietly become misleading.

I considered rewriting the comment to state what "0" actually means. That would require me to confirm how the hover handlers read and write the flag, and I have not checked that yet. Deleting the comment is the smaller, honest step. Behaviour stays exactly the same: the assignment, the tooltip setup and the XML initialization are all untouched. There is nothing new to test; a build plus a quick look that tooltips still appear on hover is enough.